Several executors carry unclear or misspelled local names: `object_` in the BOM table check, the abbreviation `Apd` for the append helper in the bend drawing, and the typo `rectange` in the frame code. They make the code harder to read and search. The names should be clear, correctly spelled identifiers, and behaviour must not change.

In the BOM table check, each handle after the line handles is opened read-only into a local named `object_`. That name is then tested with `is DBText text` against the layer, string, alignment point, height and width-factor conditions. The trailing underscore exists only to dodge the `object` keyword and reads badly, so `dbObject` fits better. Changing the declaration and its single use in the pattern match is enough. The loop bound, which requires `index + layout.Lines.Length < metadata.Handles.Length`, and every comparison stay exactly as they are.

The same cleanup applies to `Apd` in the bend drawing executor, which becomes `Append` at the local function and every call. It also applies to `rectange` in the frame executor. There the build loop already has a local called `rectangle` for the new Polyline, so its loop variable has to become something like `frameRectangle` to avoid a clash. This is a pure rename. Existing tests should still pass without edits, and a compile is the main check.